Several test classes each build their own copy of the tip popup setup, and the copies have drifted apart. The social and game-client copies configure only the notification and help tips. The island copy also configures the success tip. One copy never parents the layouts under the tip manager. Some helpers, such as a popup prefab builder and the sent-message and deliver helpers, are also duplicated with small differences. The tests should all set up the scene the same way from one shared place, so a change to the game's tips or popups only needs to be made once.

Right now `GameClientTests` has a private `BuildTips(tips)` that creates NOTIFICATION and HELP prefabs with layouts and animators, then sets `timeBeforeCloseNotif` to 3. `IslandTests.Tips()` does the same, minus the close time, but also builds the SUCCESS prefab with an `Animation`, a `SuccessPopupPanelAnim` and its sound. `SocialTests.Tips()` skips parenting the layouts to the manager. `CampaignTests` borrows `SocialTests.Tips()`. `Prefab<T>` exists twice: the campaign version doesn't give sliders their handle rects. `Sent`, `Last` and `Deliver` are private to `IslandTests`. This is copy-paste drift. Each test ends up with a slightly different scene, and a test that reaches the success tip through a class missing it would fail for reasons unrelated to what it tests.

Every test class already derives from `Scene`, so I'll move one full version into it as protected statics. That is the island version of the tip builder, with all three types and the layouts parented. I'll add `Prefab<T>` with slider handles and the message helpers next to it. Calling `SocialTests.Tips()` from other classes is the other approach the code suggests, but it couples unrelated test classes and keeps the weaker copy. `Scene` will need the usings for collections, Linq, PlayerIOClient and UnityEngine.UI.

The notification close time of 3 seconds is specific to the game-client tests. I'll keep it out of the shared builder and set it right after the call in the two tests that use it. Those tests now also get a SUCCESS prefab. That should be harmless, but I'll check that nothing counts the manager's children. The tests should then keep their current assertions. Tip titles, icons, closing after the timeout and queued tips showing on the next load should all behave as before.